The main form no longer lines up with the rest of the reorganized SMSGadget project. It still imports the CListView namespace, which the project is dropping. Several members it relies on have also been renamed: the lock object, the status flag, the SMS worker instance and the value appended to the status lookup address. Until the form uses the current names it will not compile. The wanted outcome is a form that builds against the new layout and behaves exactly as before.

Right now getCanceled takes a lock on lockObject. With val of 0 it returns the canceled flag. With 1 it sets the flag, and with any other non-zero value it clears it. Either way it mirrors the result into worker through SetProcVal as 1 or 0. The web lookup opens cheaterURL plus deviceKey, and bw_RunWorkerCompleted reads canceled to decide whether to show its message box. All of these names come from elsewhere in the form. The project now uses lockObject8, isProcValueSet, smsWorker and workerProc for them, so the old references break. The CListView import has no remaining users, since the list-style dialogs (Devices, Group, Import) are now plain Form classes in the SMSGadget namespace.

I'll rename the references in place and keep the logic as it is. That means the same lock scope, the same ternary, the same short cast passed to SetProcVal and the same early return. Wrapping the old names in aliases or properties would leave two names for one piece of state, which is the confusion this clean-up is meant to end. Dropping the using directive is safe only if nothing else in the file needs a CListView type, so I still need to search the file for one.

Other things to check: the field declarations elsewhere in the form probably need the same renames, and the comment in getCanceled should say smsWorker. A test should pin down the mapping: 0 returns the current flag without changing it, 1 sets it and passes 1 to SetProcVal, and another non-zero value such as 2 clears it and passes 0.